The method that reads a document into a MemoryStream through a SqlDataReader closes the reader only on its normal return paths. If something throws while rows are read or the stream is written, the reader stays open and holds the connection. The reader should be closed on every exit.

Right now the method calls _cmd.ExecuteReader(), then walks the results, writes either the UTF-8 bytes of handle or an empty buffer into ms, and rewinds it. There are three return points, and each one calls dr.Close() by hand just before it returns. An exception thrown between ExecuteReader and those calls, for example from a read or from ms.Write, jumps straight to the outer catch (Exception ex). The reader is never closed, and an open reader probably keeps the connection busy until it is garbage collected.

I'll wrap everything after ExecuteReader in try/finally, close dr in the finally, and delete the three separate Close calls. A using block would also work, but try/finally keeps the existing shape and indentation. Each return path must produce the same stream as before. The outer catch still handles the error after the reader is closed. A test should force an exception after the reader opens and then check that the reader is closed.